Once the date calculator tests sit beside the existing device tests, they clash with them. xUnit runs test classes in parallel, and every class drives the same window and application, so results depend on interleaving. Device-driven tests in any class should run one at a time and give stable results.

Right now `DeviceTests.Run` makes a fresh `StringWriter` and `Device.Device` and calls `Start`. It then executes each command and returns the captured output, with no coordination at all. Within one class xUnit runs tests one after another, so this used to be fine. A new `DateCalculatorTests` class imports `Run` statically, and xUnit runs separate classes in parallel by default. The device is new each time, but the window and application underneath are shared. So two runs can overlap: one navigates to Date Calculation while another types into Standard, and the `show` output mixes both.

I'll guard the whole body of `Run` with a lock on one static object, so each command sequence runs alone. Turning off parallelism for the whole assembly would also work, but that is a setting far from the cause. The lock keeps the rule next to the shared resource, and any future class that calls `Run` gets it automatically. A test that drives a device without `Run` would bypass the lock; that probably needs a look. The date tests should pass reliably next to the existing ones, including the `Split("ListViewItem: Standard")` check, which depends on clean output.